When the tool runs from the command line and writes ver.txt, the first line should report the SIO version of the chip set in the saved ISP configuration (here an NCT6683 with blank flash). Today it can read the wrong chip layout. The existing test only counts lines, so this goes unnoticed.

The test writes an EDID file, runs the "/DP-DP-P" step, then runs "Kestrel0 troy". For ver.txt it only checks that there are two lines, so any version string passes. The version comes from GetSIOVer, which reads the layout of whichever chip IspAction.chipSel points at. On this path nothing sets chipSel from the loaded CfgIsp, so it probably keeps a default or stale value rather than cfg.ChipSel. I plan to assign it right after CfgIsp.Load(), before anything reads the version, instead of passing the chip through to GetSIOVer. The static is what the rest of the ISP code already uses.

The test needs to check content, not just the line count. I will keep the count and read the lines into an array. Then I will assert that the first line starts with "2255-255-255 ", which is what a blank-flash NCT6683 produces. I use StartsWith because the text after the space is not fixed. The EDID assertions stay the same.